Export layouts that put a title strip under the video go wrong when the master region leaves little or no vertical margin below the sub-region. The strip is then placed at or past the bottom edge of the canvas, so the title is cut off or never drawn. The title should always appear in full, covering the bottom of the frame if there is no room below the picture. Separately, the Graphics objects created for each sample are never released. Long exports therefore keep piling up GDI handles, and they should stop doing that.

Today the title rectangle's Y is subRegion.Height + vm, where vm is half the difference between the master and sub-region heights. The strip is 29 pixels tall, so it only fits when vm is at least 29. With a smaller margin the bottom of the strip runs off the canvas. When the sub-region fills the master, the strip starts exactly at the bottom edge and none of it is visible. I want to clamp Y with Math.Min against masterRegion.Height - 29 so that the strip never goes past the canvas bottom. Where the margin is large enough, the position stays the same as now. I'm not shrinking or rescaling the picture to make room. That would change the layout for every caller, and the comment already frames the strip as an overlay within the margin. I'll update that comment to describe the fallback. One edge case still needs a look: if the master region is shorter than 29 pixels the clamp goes negative. That is probably unrealistic for video.

In the same file, Graphics.FromImage is called three times: for the scaled frame, for the enlarged bitmap that gets title space, and for graphx, which draws the title. None of them is disposed. Each Graphics holds a GDI handle for the life of the export. I'll call Dispose once drawing has finished. For graphx that means after DrawString and before returning newSample. The bitmaps themselves belong to the VideoSample and must stay alive. The same Dispose pattern is going into the other exporters that draw with Graphics.

A test should pin down a sub-region as tall as the master region, a margin under 29 pixels, and a generous margin. It should check that the title rectangle lies entirely inside the canvas in each case and is unchanged in the generous one. It should also run a long export and confirm the handle count stays steady.